When a gasha draw gives the player a unit they already hold at full limit break, the game should sell the drawn unit automatically. It should pay money and SS chips, show a confirmation with the amounts, then show a result dialog that can lead to the SS chip trader. This path has no test in the units test class. A regression in the sale amounts, the saved state or the dialog flow would go unnoticed. I want one end-to-end test that fixes this behaviour in place.

The UnitsTests class already drives a full GameRun through my page, taps and waits, and splits the output of each "show" on "adjust_heaven_app" so each screen can be asserted on its own. It has no scenario for a gasha draw that lands on a unit the player holds at limit break 4. In that case the client opens the limit-relief panel, then a sell dialog (unit_sell_additive) with FULL_LIMIT_SELL_GASHA_MESSAGE, and then a result dialog that offers the SS trader. I want that whole chain covered, not just the sell message.

I'll use the Ace Single gasha (gashamenu_btn_2000121), which needs one left-arrow tap on the menu. It draws the Scout Ace at ss 1, which is in the sell group of the Scout the fixture holds at limit break 4. The sell value should be gold 4000 times (level 1 + 9), which is 40000, shown as +40000 in green, plus one SS chip. The test shows the screen three times. The first show, before the limit-relief OK, should have the sell dialog with both values. The second, after confirming, should have the SS trader button label. The third, after the left green button, should be chip_trader titled ITEM_TYPE_SS_CHIP, with the sell dialog gone. Wait counts follow the style of the other tests. They may need tuning if the animations take longer.

For persisted state I'll check run.Saved. The money key "10" should go from the starting 50000 to 90000. Item "35" should hold 1 SS chip. No unit with uniq_id 1000 should be kept, which confirms the drawn unit was sold and not added. I'm assuming 1000 is the next uniq_id the fixture would hand out. That needs a look against the save setup, or the negative assertion proves nothing.